Three things go wrong in the profile editor. With visual edit on, dragging on the lower gas/fan/RPM chart sets values that don't match the spot under the mouse, and the edit never reaches the saved steps. Cutting a profile with Adjust Times does not save it at the shorter length. Cup details saved with a profile don't reopen properly: notes lose their line breaks, and the weight, colour and score fields fail to load. Edits should land where the user drags, cuts should persist, and cup data should round-trip through save, export and reopen.

In the mouse handler, the branch that reads the axes of `Graph` runs when `MasterChart.Name` is "GraphP". So a drag on the lower chart reads its X and Y through the upper chart's axes, and a drag on the upper chart reads the lower one's. That is backwards. The lower chart is where gas, fan and RPM are edited, so the rounded Y the user gets has nothing to do with the pixel under the cursor. I'll flip the check to "Graph" and reword the comment to match.

Next, `SensorStr` is set from the literals "PressureData", "BTUData" and "RPMData". `GetIndexForPoint` looks up a series by that name on `MasterChart`. Elsewhere the series are named through the `chvnEBfCZS` lookup, and the tests index `GraphP.Series` by key 819 for gas. So the literals probably don't match any series, and no index is found. I'll switch the three radio cases to the same lookup keys (821, 819, 39802) so the names always agree with how the series were created. The Adjust Times code has the same problem: it passes "Edit" to `GetIndexForPoint`, so it needs the lookup too. It also deletes rows from `Tables(1)` where `Tables(0)` is intended, right next to the `ProfTable` delete. Both have to be fixed for a cut to survive save and reload.

The cup data problem is a separator mismatch. `frmCupProfile` joins the notes and the five extra fields with ":". This form splits on "~" and turns "~" back into line breaks. Notes come back with colons in place of line breaks. `Split(ExtraDataStr, "~")` returns a single element, so `CDbl(ExtraStr(0))` throws before weight, colour and score load. Making this side split on ":" would be the smallest fix, but the saver's own comment says a ":" typed in the notes can't be told apart from a line break. A tilde could also be typed. I'll use `ChrW(21)` on both sides, a control character a user won't realistically enter in the notes text box. The numeric fields are formatted with the current culture, and a decimal comma doesn't collide with it either. Whatever reads this string for the export grid still needs a look, so it splits on the same character.

Edge cases: profiles already saved with ":" will still be in the old format. Extra data holding fewer than five fields will still fail on `ExtraStr(3)` or `ExtraStr(4)`. The dropped comment example with tildes has to go, since it would now be wrong.

Tests should pin down three things. A gas drag on `GraphP` at a known pixel should store the rounded axis value at that point after update, save and reload, while point 0 keeps its value. An Adjust Times cut at 5 minutes should reload with a matching time label and a matching point count on both charts. Cup data with multi-line notes and a blend row should show correct end weight, colour, score and blend in the export, and reopen with the same numbers and the line breaks intact.